Normalizing and then saving all students gives every student without a birth date a made-up one. Reading a missing stBirth returns the current time, and saving writes it back. A student with no birth date should still have none after normalizing and saving.

When a student row has a null stBirth, the reader fills it with DateTime.Now. Update then always writes stBirth as a quoted date string. So a round trip through NormalizeStudents and UpdateAll turns "unknown" into today's timestamp, and the data is silently corrupted. The fix belongs in the data access layer. I use DateTime.MinValue as the marker for "no date" when reading. In Update I emit SQL null when stBirth equals MinValue and the quoted value otherwise. I prefer this to making stBirth nullable, because a nullable type would ripple through every caller of the DO.

The existing normalize test inserts a student, so I clear stBirth with a direct SQL update right after the insert. After normalizing and saving, the test asserts that the column reads back as DBNull.Value. That pins down the whole read-then-write path, not just one half. The test needs System for DBNull. Other readers of stBirth that expect a real date probably still need a look.